In the PDV screen, a pending quantity below one unit, such as 0.5 entered through "Informe" for items sold by weight, is ignored. The next product goes into the cupom with the interactive or default quantity, and the "INFORME O PRODUTO" hint never shows the fraction. Fractional quantities should be applied and shown just like quantities above one.

Separately, undoing or redoing a change to the cupom drops each line's expiry warning information. Lines that were flagged as near expiry or expired lose that flag. Undo/redo should keep those warnings on every line.

`ConsumirQtd` uses `_qtdPendente` only when it is greater than 1m. Otherwise it falls back to `QtdInterativa()`. `AtualizarHintQtd` applies the same test before putting the multiplier into `_lblInforme`. Because 1m is the neutral value that `ConsumirQtd` resets to, the test really means "has the operator set something other than the default". The strict greater-than wrongly treats 0.5 or 0.25 as "not set". The fix is to compare against 1m with inequality in both places. I keep the two checks identical so the hint never disagrees with what actually gets consumed. I prefer this to a separate "has pending" boolean because `_qtdPendente` already encodes that through its reset value.

Edge cases come from the new comparison. A pending value of 0 or a negative value now counts as set. `ConsumirQtd` still clamps anything not above 0m to 1m, so no zero-quantity line gets added. In the hint, the `q > 0m` test keeps such values from showing a multiplier. One thing I still need to check is whether `_qtdPendente` can ever be 0 at this point. If it can, `QtdInterativa()` is no longer consulted in that case, where before it was. The callers that set `_qtdPendente` need a look.

The second problem is in `CopiaCupom`, which builds the undo/redo snapshot. It copies every `Linha` field one by one, and `AvisoValidade`, `AvisoData` and `AvisoVencido` are missing from that list. `AplicarEstadoCupom` restores lines that carry default values in those fields, so the expiry warning vanishes after an undo. I add the three fields to the initializer. A copy helper on `Linha` would stop this from happening again, but it touches the type itself, so I stay with the existing pattern for now. Other places that clone `Linha` probably deserve a check for the same gap.

Tests should cover these cases: a pending 0.5 produces a line with quantity 0.5, and the hint reads ×0,5. A pending 1 still defers to `QtdInterativa()` and shows the plain hint. After undo and redo, a line flagged as expired or near expiry keeps the same `AvisoValidade`, `AvisoData` and `AvisoVencido` values.